Several identifiers in the money-dragging code are misspelled. The cursor position locals are called `mousPos2D` and `mousPos`, both in the money piece's drag update and in the game controller's spawn code. The private method that raises a piece to the top of the draw order is called `ChangeMoneyToTapLayer`. These names make the code harder to read and to search. They should be spelled correctly, and behaviour should stay exactly the same.

While a piece is held, `Money` turns `Input.mousePosition` into world space through `Camera.main.ScreenToWorldPoint`. It builds a Vector3 with z = 1 and assigns that to `transform.localPosition`. `GameController` does the same before instantiating a prefab. In both places the locals are spelled `mousPos`. The method that handles the case where nothing is above the current piece is `ChangeMoneyToTapLayer`. It is only called when `sortingOrder` is below `gc.moneyList.Count - 1`, and its comment describes moving the piece to the top. "Tap" is a misspelling of "Top" here, not a reference to tapping, so I rename it `ChangeMoneyToTopLayer` and the locals `mousePos2D`/`mousePos`.

This is purely a rename. The arithmetic, the z of 1, the comparison and the loop bounds all stay as they are. The method is private, so I expect its only caller to be the one in this class. Still, I'll search the project for `ChangeMoneyToTapLayer` to be sure nothing else, such as a SendMessage string, refers to it. The locals in `GameController` get the same rename so the two files read consistently. No new test is needed beyond confirming that it compiles and that dragging and reordering behave as before.